The license section of the preferences view model still uses the old product-state and activation-result names, so it no longer lines up with the updated licensing types. Bring it in line so the registered flag, the license label and activation error reporting keep working.

In the preferences view model, the registered property returns true only when `_manager.ProductState` is `State.Ok`. The license label treats every state other than `Trial` or `ExpiredTrial` as registered, and its comment also names `State.Ok`. The activation callback calls `HandleError` whenever the result is not `ActivationStatus.Success`. The licensing enums have probably been renamed, since the general view model now compares against `State.Activated`. So these references are stale, or at least inconsistent with the rest of the app.

I only rename and keep the logic as it is. `State.Ok` becomes `State.Activated`, including in the comment, and `ActivationStatus.Success` becomes `ActivationStatus.Valid`. The trial checks stay as they are. I still need to confirm that `Valid` is the single success value of `ActivationStatus`. If another value also means success, that result would now be reported through `HandleError`. I also need to search the remaining views for old member names. A test should check that an activated state marks the product as registered, that trial states show the unregistered label, and that only a `Valid` result skips `HandleError`.